The bank self-service appointment web service (SelderaYYService) cannot answer its department, doctor and schedule queries. The business layer gives no way to ask which departments have schedules in a date range, which doctors work on a given day, or what a doctor's schedule looks like. Those queries need to come back from real schedule data, so kiosks can show only departments and doctors that are actually on duty.

Today this outpatient schedule business class only wraps narrow DAL calls such as SelectRegisterDept. The web service needs three things: departments with schedules between two dates, the doctors on duty for one day, and a doctor's schedule rows with shift start and end. The DAL interface is getting SelectWorkDeptsByDate and SelectWorkDocSchedule. The second already treats an empty department or doctor as "no filter" and an empty date as "from today on". So I add thin pass-throughs here: GetWorkDeptsByDate, and a string overload of GetWorkDocByCondition that forwards straight to SelectWorkDocSchedule. For the per-day doctor list I don't want a second SQL query. I call the same schedule query with an empty docId and the date formatted as yyyy-MM-dd, then take a distinct projection with DefaultView.ToTable(true, ...). I keep USER_SYS_ID, UESR_NAME, USER_LEVEL_ID, USER_LEVEL, POST_TITLE_ID and POST_TITLE_NAME.

A doctor with several shifts that day still gives one row, because the shift columns are dropped before the distinct step. The DateTime overload and the string overload have different parameter lists, so callers won't hit an ambiguous call. Tests should check a few things: only valid departments for the asked-for hospital come back, within the date bounds. A doctor with two shifts appears once. An empty date returns today and later, never earlier days.